Several test classes each carry their own private helpers for the same jobs: raising the player to a level, placing the first shop machine, closing the main engineer's queued messages and capturing what the game prints. The copies drift apart in name and detail (ReachLevel in some places, LevelUpTo in others). The tests should share one common version of each helper so that they level up and set up the game in the same way.

In the research/workshop tests, a private static ReachLevel loops while Player.Lvl is below the target and adds exactly the experience still missing for the next level. Each level is therefore earned in turn, with no experience left over. Other test classes keep their own copies: GameLifeTests has PlaceMachine, and its tests call Printed, CloseMessages and ReachLevel. ProgressTests calls LevelUpTo and CloseMessages. The shared TestGame static class is the natural home, because every test already drives the game through it. I'm moving ReachLevel there, reading the player from TestGame.Data.playerState, and the same for PlaceMachine, CloseMessages and Printed. Printed has to restore Console.Out in a finally block, so that a throwing action doesn't leave output redirected.

In this file I only delete the local ReachLevel and point its two callers, level 5 and BotButtonsController.START_LVL, at TestGame.ReachLevel. The local PlaceMachine(string) stays, because it buys a specific machine by id through machineManager and differs from the shop-click helper. The leveling logic is meant to stay the same, so level-driven behavior should be unchanged. The existing assertions after leveling, such as the box and machine counters, should keep passing without edits.